The same straight-line distance between two atoms is computed by several private helpers in different classes, including this bond builder. Each helper pulls out coordinate arrays and repeats the same arithmetic. I want one shared way to get the distance between two atoms, so the geometry lives in one place and callers stay short and consistent.

This file builds bonds by comparing every pair of atoms within the same node. The cutoff is 1.25 if either atom is hydrogen and 1.75 otherwise. The distance comes from a private static helper that copies both positions through getXYZpos and takes the square root of the summed squared differences. The collision checker has its own helper working on double arrays. The node class has a squaredDistance helper for finding the atom nearest to one being removed. All three do the same thing in slightly different forms.

I'll give Entry an instance method, distanceTo, that reads the other atom's coordinates directly. Then I'll delete the private copies, including the one here. Putting it on Entry instead of a shared static utility fits, because every caller already holds Entry objects. Switching the nearest-atom search from squared to true distance keeps the same ordering. The collision checker now needs the linking carbon as an Entry, not a position. Tests should pin bond counts and clash results on known structures, checking that they stay the same.